Toggle buttons in the VR UI stop working once they are unloaded and loaded again, for example when their panel is hidden and shown. After that, checking or unchecking them does nothing. They should keep responding every time they come back, without firing twice.

Right now, when a tracked ToggleButton raises Unloaded, Btn_Unloaded detaches Unloaded, Checked and Unchecked from it. That is right for cleanup, so a button that is gone does not stay hooked up. But WPF can load the same element again, such as when a container is collapsed and reshown or a template is reapplied. Nothing hooks the handlers back up, so the button goes dead. I do not want to drop the cleanup, because that would keep handlers alive on elements that are truly gone.

So at unload I will also subscribe a Loaded handler. When it runs, it removes itself and puts back Unloaded, Checked and Unchecked, which gives a clean attach and detach cycle. Removing Loaded inside its own handler matters: it keeps handlers from piling up and firing twice when a button is unloaded and loaded several times. I assume the first subscription happens elsewhere and does not use Loaded, but that still needs a look. It also needs checking whether IsChecked can change while the button is unloaded and leave the state out of sync. A test should unload and reload a button several times, then toggle it and check that each handler runs exactly once.